The game tiles in the lobby don't show a proper download state. The status area has no dark backing. The download button under the progress bar has no "Get" caption. The progress text is blank. Players need to see a tile's bundle is missing, tap "Get", and read "Downloading" while it loads.

Right now each tile's Status node holds a Level sprite, the LevelLabel and LevelNameLabel, and a ProgressBar slider. Under the slider there is a Button (DownloadBundleButton plus UIImageButton) and a Text label. PMDownloadProgress drives all of this. The button has no label of its own, and neither the button nor Text is given any text. So nothing in the built scene says what the button does or what the bar means. There is also no sprite to dim the tile while its bundle is not present.

I'll add a Dark sprite as the first child of Status. It probably sits behind the level art, and PMDownloadProgress can toggle it, though that needs a look. I'll keep the button node in a local so a "Label" child can be hung on it reading "Get", and set Text to "Downloading". Setting the text where the tree is built, and not in the component, keeps it in one place. A test should find Status/Dark, ProgressBar/Button/Label with "Get", and ProgressBar/Text with "Downloading" on a tile.